The store test for the soul-stone hero gacha stops once the draw has granted a hero. Nothing covers what follows on the result screen: paying gems to re-roll, and then picking between the first draw and the new one. A wrong gem charge, a wrong candidate list, or a choice that overwrites the roster wrongly would go unnoticed. The test should pin down that whole flow.

Right now the test presses OnClick_Gacha, checks that a confirm message panel opens, and checks that the hero count rises by one. The re-roll path is not exercised at all. That path is the retry coroutine on the gacha object, followed by the choice coroutine on the result-select popup. Both touch gems and the player's hero list, so they need coverage. I plan to extend this same test rather than add a new one, because the state after the first draw (the NewHeroInfo object and the gem balance) is exactly the setup the retry needs. I set isOnMoreGachaHero and run the retry through LobbyTests.Run, the same way other coroutines are driven.

The test should check four things. First, the gem balance drops by exactly step.ReTryGemStone. Second, SoulStoneNewHeroList holds the first draw and then the other candidate, in that order. The fixture probably offers only two heroes, 1001 and 1002, so the other candidate follows from the first. Third, the drawn HeroInfo object has been switched to the other index. Fourth, after I pick choice 0 in the popup, the slot at drawn.char_no holds the first index again and the hero count is still heroes + 1. That means choosing adds no hero; it only resolves which hero the slot keeps.